The player tests and the enemy tests each carry their own private helper for stepping frames and recording how far an object travels along an axis. Their loops are nearly the same. I want a single shared way to do this across scene tests, so the two copies stop drifting apart.

PlayerTests has a static Highest(player, frames) that steps one frame at a time and keeps the maximum y. EnemyTests has a static Track(go, frames, axis, out lowest, out highest) that does the same loop but keeps both extremes on any axis. This is duplicated logic. The out-parameter form also makes every caller declare two floats first, even when it only needs one of them. I will move one version into SceneTest as a protected static Track that returns a named (lowest, highest) tuple. Callers can then write Track(...).highest inline, or deconstruct the tuple when they need both values. The other option is to keep two helpers, one for highest only and one for both. That would leave the duplication in place, so I'm not doing it.

In PlayerTests, each Highest(player, n) call becomes Track(player, n, 1).highest, where axis 1 is y. The frame counts stay as they are, so the jump-height, held-jump and ceiling assertions keep their meaning. In EnemyTests, the local Track goes away and the call sites switch to the tuple form. In the shooter test, the first Track call only advanced 50 frames, so plain Run(50) is clearer there. The existing tests already pin down the behaviour: the min/max values have to match what the old loops produced.